The handler that updates a ribbon button's image, large image, item text and tooltip casts the same field to RibbonButton again on every assignment, behind a separate null check. I want this cleaned up so it reads clearly, while keeping exactly the same runtime behaviour.

Right now the handler first checks that `_ribbonItem` is not null and is a RibbonButton. It then does an `as RibbonButton` cast four separate times, once for each setter: Image, LargeImage, ItemText and ToolTip. The null check adds nothing, because `is` is already false for null. The repeated casts are noise and some carry stray extra parentheses. A C# type pattern, `_ribbonItem is RibbonButton ribbonButton`, does the test and the cast in one step and gives a local to assign through. I prefer it over a single `as` cast plus a null check, because it keeps the condition and the binding together.

Behaviour has to stay the same, and the comment says what that means. A null item or any other ribbon item is left untouched. `_imageSource` goes to both Image and LargeImage. The setters keep their order, so an exception still stops the rest and is swallowed by the empty catch. A test should check that a RibbonButton gets all four values and that null or non-button items are not changed.